The connection code no longer builds against the current forms. The three handlers that finish a device stream-port request (success, failure and error) clear the stream-port text box through a `txtActiveStream()` accessor. That name does not match the control the rest of the code now uses for this box.

The connection code also refers to stages by names that the stage enum in this file does not define, such as `deviceSelectedConnected`. Those stages come from callers of `ProcessDeviceAsync` and from the connect flow.

The goal is for everything to compile again, without changing what happens at runtime.

Each of the three stream-port handlers does the same thing. It clears `GetCoreConnectionForm().txtActiveStream().Text` when `DeviceId` equals the owner's `ProductName` and `Port` equals the owner's `RetryCount`. The failure and error handlers also call `SetDeviceStreamPort` with an empty string first. The surrounding code now uses the connection form's controls directly by their field names. `ClearStatusText`, for example, clears `SshCloudPortValue.Text`, so that is the same box. I will point all three handlers at `SshCloudPortValue`. I will leave the `ProductName`/`RetryCount` condition exactly as it is, so the box is still cleared in the same cases whatever the outcome.

The enum that ends with `Running`, `Stopping` and `Stopped` (2 to 4) is probably the `ConnectionStage` type that the connect code passes to `ProcessDeviceAsync`. It currently has no stage members for that flow, so I will add five of them numbered 5 to 9: scanning for the core service, selecting a user account, the core-portal connect dialog, displaying systems, and going from systems to the dashboard. Starting at 5 avoids any clash with the existing values.

Callers use several names for the same stage, such as `Initial` and `Login`, or `Connected` and `deviceSelectedConnected`. Renaming every call site would touch many files, so I will define those names as aliases of the base members. `None` will be an alias of `Idle`.

Because aliases share values, any `Select Case` in `ProcessDeviceAsync` that lists two aliased names as separate cases would leave one of them unreachable. That needs a look.

A test should check two things. First, the stream-port box is cleared only for the matching device and port on all three paths. Second, each alias compares equal to the stage it names.